Olive oil poured into a pan does not end up as one proper mixture. Oil that lands in a container should merge into a single mixture-type fluid whose quantity is the sum of what was added. Otherwise cooking with oil and checkout behave wrongly.

The only change is a new test, so I have to pin down the behaviour I expect from Container.AddFluidToContainer when olive oil (product group 6) lands in a pan. I'm mimicking what a poured sphere hands over: stats cloned from the group via CloneToPartStats, added once with 50 and again with a clone at 30, both at 20 degrees. I'm not certain where the current code falls short. Probably the oil keeps its own product id instead of turning into the mixture, or each addition gets its own entry in virtualProductPartStats.

The test uses the existing Career2CheckoutTests.Utensil helper for pan 101 after CareerScene.Play(). It asserts three things. GetFluid() should report Constants.Me.fluidInfos.MixtureID. FluidsQuantity should be 80 to three decimals. virtualProductPartStats should hold exactly one entry. If the test fails, the fix belongs in the container's fluid-merging code, and that still needs a look.